Deleting strategies from the portfolio happens at once, with no confirmation, so one slip can throw away work. Strategy deletion should ask first: answering No keeps everything, answering Yes removes the selection. The portfolio tests also need to cover two more things. Changing the risk aversion in the portfolio settings window should count as an unsaved change, so Save becomes enabled again. Logging out should disable the signed-in commands, such as adding a strategy or starting a new portfolio, right away.

Today the RemoveStrategy command simply calls Strategies.Remove on the selection and then reselects a neighbour. I'm adding a Yes/No warning with deleteStrategyWarning through ProductPathInfo.MessageBox and breaking out unless the answer is Yes. Putting the prompt in the command handler, not in the tree's key handler or a menu item, means both the menu command and the Delete key path get it. The existing test that selects strategies 1 and 2 and runs RemoveStrategy will now block on a modal box, so it has to answer it.

JobsTests already has an Answer helper that answers the first modal box from a timer and returns its title and message, plus a MenuItem lookup. Both are private static, so I'm making them internal and reusing them rather than copying them. In the removal test I answer No first and check that the message contains deleteStrategyWarning and that the count stays at 5. Then I answer Yes and check that the names drop to "A", "Strategy 1", "A 1". The tree Delete test in JobsTests has to answer Yes too, and so does the rename test, since renames get a similar warning.

In the save/load test, right after a save disables SavePortfolio, I flip the riskAversion combo found in PortfolioSettingsWindow between index 0 and 1. The test asserts that Save is enabled again, then saves, so the reload check still compares against a clean file. At the end I click toolStripMenuItemLogout and assert that AddStrategy and NewPortfolio are disabled at once. That pins the enable state to the login, not to some later refresh.